The zokuseihensyu form still declares several class-level array fields that nothing uses any more: Work, WWork, X_Zahyo, Y_Zahyo, X_L, Y_L, KaitenKeisan and SentakuYukaZahyo. The maincad form has similar leftovers in ItijiData, aaaX and aaaY. They clutter the forms and make readers wonder what state the forms carry. They should go, with behaviour left exactly as it is.

The zokuseihensyu partial class holds a block of private Dim fields. These include the Object() arrays Work, WWork, X_Zahyo, Y_Zahyo, X_L, Y_L and SentakuYukaZahyo, and the two-dimensional KaitenKeisan. The summaries next to them say such arrays stay Nothing until assigned or ReDim'ed. I take these to be dead: nothing in the form reads or ReDims them, so they only add noise and suggest state that does not exist. Because they are Private to the form, no other class can reach them, so a search inside zokuseihensyu's partial files is enough to confirm it. The same applies in maincad to ItijiData, aaaX and aaaY, and I am dropping those too.

I am deleting the fields rather than marking them obsolete or commenting them out, since nothing depends on them. The other fields stay, including WorkNO, YukaRitu, YukaRitu1, hZO, fileNO, KabeMojiChk2 and the Graphics field. The surrounding summary comments stay in place, though some of them probably now describe fields that are gone and need a look. The main risk is a method-local variable or a ReDim that quietly relied on one of these fields. The real check is a clean compile, with no new "not declared" errors, and then opening the forms to confirm they behave the same as before.